In Visual Studio's property grid, the PostgreSQL provider's components are hard to work with. The connection's ConnectionString, Database and State, and the command's CommandText and Parameters, open no editors. Database cannot be set at all. The character set and SSL settings can only be reached by editing the raw connection string. The command builder's UpdatingFields and RefreshingFields have no field pickers and break if the grid sets them to null. There is also no script component to drop on a form. The design-time assembly needs all of this to offer the dialogs Visual Studio users expect, and it must not lose the stored password.

Today `PgSqlConnection.Schema` reads and writes the connection string through a `DbConnectionStringBuilder`. It finds the key among a static `SchemaKeys` list. On write it removes all spellings of the key and stores "Initial Schema" when the value is not empty. If `inner` is not null it closes the connection, then replaces `connectionString`. Handling the string this way leaves the other keys, such as the password, as they were. `PgSqlCommandBuilder` exposes `UpdatingFields` and `RefreshingFields` as plain auto-properties initialised to "". No property in this file carries an editor attribute, and there is no script type.

The editors live in a separate design assembly, Devart.Data.PostgreSql.Design. The runtime should not take a hard reference on it, so I point at each editor by assembly-qualified name in `EditorAttribute` and `DesignerAttribute` strings. The design assembly also needs to call internal helpers, so I grant it `InternalsVisibleTo`. The script component should sit on a common base so other providers can share it. I add an abstract `DbScript : Component` in `Devart.Common` with `ScriptText`, and `PgSqlScript` derives from it.

Some properties I can annotate directly: Schema, the new Charset, the SSL keys, the script text and the builder's field lists. ConnectionString, Database and State on the connection, and CommandText and Parameters on the command, are declared where I am not adding attributes. Database in particular is read-only as it comes down from `DbConnection`. Rather than re-declare those members, I attach a `TypeDescriptionProvider` to both partial classes. Its descriptor adds the editor, Browsable and ReadOnly(false) attributes by a "Type.Property" lookup. For Database it substitutes a custom `PropertyDescriptor` whose SetValue rewrites the Database key. The same descriptor adds the command's designer attribute. The provider wraps the default object provider so that everything else still resolves normally.

I turn the Schema logic into internal `GetKey`/`SetKey` helpers taking the key's spellings, with the first spelling being the one written. Schema, Charset, the Database descriptor and the SSL options then share one path that keeps the password and closes an open connection. The SSL settings become an object hung off the connection. It is created lazily, shown as an expandable object and serialized by content. `SslMode` is stored as absent when Disable, and otherwise parsed case-insensitively from "SSL Mode"/"SSLMode". The class also carries three short internal members, `h`, `d` and `e`, that return the CA cert, cert and key paths. Their purpose is unclear from this file, and I keep them simple accessors.

Edge cases come next. A property grid reset can push null into the field lists, so their setters coerce null to "". `DataAdapter` gets `DefaultValue(null)` so the designer does not serialize an empty reference. The script's splitter treats the end of the text as a final semicolon, so a trailing statement without one still runs. It skips empty statements. It ignores semicolons inside single or double quotes and inside `--` comments up to the newline. `Execute` remembers whether the connection was open and closes it afterwards only if it was not.

Tests should cover several things. `TypeDescriptor.GetProperties` on a connection should return the named editors for ConnectionString, Database and State. Setting Database through the grid should change `connection.Database`. Editing through the connection dialog should keep the password while changing database and schema. Charset, Schema and the SSL keys should round-trip through the connection string under their canonical keys. The script splitter is worth pinning against quoted semicolons, comments and a missing final semicolon.